Reading the control's EncryptionKeyData member throws an InvalidOperationException whenever the host has not yet supplied a key. Anything that simply inspects the control's public members before the key is assigned fails, not just the code that saves or loads a signature. Hosts should be able to read and assign EncryptionKeyData freely, and an unset value should read back as empty. The "EncryptionKeyData is not set." failure should still be raised when a SigString or sig file is actually saved or loaded without a key, so encrypted data is never written or read with a missing key.

Right now EncryptionKeyData is a public property over a private backing field. Its getter throws InvalidOperationException("EncryptionKeyData is not set.") when the value is null or empty. Each save and load handler goes through the same setup: SigCompressionMode 1, EncryptionMode 0, AutoKeyStart, then AutoKeyData taken from that property, AutoKeyFinish, and EncryptionMode 2. Because the check sits in the public getter, any read fails while the key is unset. That includes reads by a host or tooling that only inspects the control, not just the handlers.

The check belongs where the key is consumed, not on the public surface. I'll make EncryptionKeyData a plain public field so hosts can assign and read it without side effects, and add a private KeyData property that does the same IsNullOrEmpty check and throws the same message. Every handler that sets axSigPlus1.AutoKeyData will then read KeyData instead. I could keep a public property with a non-throwing getter plus a separate private accessor. But the public member would then carry no logic at all, and a field says that plainly. The documentation comment already says saving or loading throws until the key is set, and that stays true.

Empty and null are still both treated as unset, because the IsNullOrEmpty test is unchanged. The exception type and message are unchanged, so callers catching it are unaffected. Assignment by name still compiles for hosts. Going from a property to a field does change the compiled member kind, though, so anything binding by reflection, data binding or a property grid may no longer see it, and any separately compiled host probably needs rebuilding. That still needs a look. The repeated key setup in each handler must stay identical, so every occurrence has to switch to KeyData, or saved signatures may not load.

A test should show that reading EncryptionKeyData on a fresh control returns null without throwing. It should also show that each save and load path throws InvalidOperationException with "EncryptionKeyData is not set." when the key is null or empty, and that once a key is assigned those paths read it as the auto key data.